The receipt printer service opens its "HZReceipt" pipes in message mode. Clients that send receipts as a plain byte stream, or run where message-mode pipes are unsupported, probably cannot deliver jobs reliably. Receipts should arrive intact however the client writes them.

Right now each entry in pipeServer is created as an inbound, asynchronous NamedPipeServerStream named "HZReceipt", allowing up to 10 instances, with PipeTransmissionMode.Message. It then begins waiting for a connection through pipeAsyncCallBack. Message mode ties us to message framing that senders and platforms may not share, so I am moving the servers to PipeTransmissionMode.Byte. I am keeping the name, direction, instance count, options and the BeginWaitForConnection loop unchanged. That is less intrusive than asking every client to open the pipe in message read mode.

The catch is that in byte mode the server no longer sees message boundaries. One receipt can arrive across several reads, and IsMessageComplete stops meaning anything. The read logic behind pipeAsyncCallBack still needs a look. It should gather data until the client disconnects, or until some delimiter in the data, rather than assuming one read equals one receipt. A test should send a long receipt and several back-to-back receipts, then check that each prints whole and that the pipes reopen for the next client.